Two client problems need fixing. Requests for a folder's contents ignore the folder the caller asks for, because the chosen parent is never sent to the server. Reading ints and strings from the response stream sometimes returns truncated or garbled data when the network delivers the bytes in pieces.

The folder-listing method builds a RemoteFileSystemRequest with Action set to GetFolder, but it never puts parentFolder into the request. So the server has no way to know which folder is wanted, and it probably answers for some default. The fix is to set req.RootFolder to parentFolder before calling ExecuteRequest. I should still check that the server reads RootFolder for GetFolder.

The decoding bug comes from ReadInt and ReadString calling Stream.Read once and treating the result as a full buffer. On a network stream, Read can return fewer bytes than asked for. When that happens, the int comes from partly zero bytes, the string ends in zero bytes where the missing data should be, and every later field is read from the wrong offset. I'll add a small helper that keeps calling Read until the buffer is full, and stops early if Read returns zero or less so it cannot spin at end of stream. Throwing an exception on a short read is the stricter option, but it would change how callers behave. For now I'll keep the stop-early behaviour.

A test should feed a stream that hands out one byte per Read call and check that both ints and strings decode correctly.